Pressing Help on a form does nothing useful without a compiled Help.chm beside the exe, and even with one it relies on a keyword index. Help should instead show, in a message box, the part of a plain help text file that belongs to the form.

Today MeClass.Help looks for Help.chm beside the exe and calls Windows Forms Help.ShowHelp with a keyword-index lookup of the topic. If the file is missing it only shows a "没有找到帮助文件" message. That makes help impossible to check in a test, and it ties the text to a compiled format. I am switching to Help.txt, split into sections headed by [name] lines. The topic passed in is the form's title, so I pick the first heading whose inner text the title contains. Its body runs to the next line starting with "[", trimmed, and it goes into a MessageBox titled with the topic. If no heading fits, the whole file is shown. The missing-file message stays.

Edge cases: headings must be longer than two characters, so an empty "[]" never matches every title. A title like "其它窗口" falls through to the full text. The InBill test should pin down both paths. ToolHelp shows the 入库单 section, which starts with its intro, includes the 指定到入库单 line and has no 出库单 text. Calling Mc.Help with an unmatched title shows all the headings. Help.txt probably needs writing and copying to the output folder for the tests.